The properties-dialog builder takes the text, number and list field handles by `ref`. Yet it only creates each field and hands it back, much as `BoolField` and `StrakonLineTypeField` already do with `out`. The `ref` form suggests the builder reads whatever the handle held before, which is misleading. It also leaves the compiler unable to confirm that every handle is filled in.

I want all these field-producing builder calls to work the same way, as pure outputs. Every dialog that uses them (mesh, supporter, mesh settings, prefab settings and others) should keep its current layout, limits and behaviour.

Today each field group's constructor registers its rows on a `StrakonPropertiesModelBuilder`. The calls are `builder.TextField(ref this.Name, …)`, `builder.NumberField(ref this.Length, …)` and `builder.ListField(ref this.SteelGrade, …)`. The builder returns something the constructor chains configuration onto, such as `.WithDecimalPlaces`, `.WithUnit`, `.WithDisplayedUnit`, `.WithRange`, `.WithImageRef` and `.WithEnabled`. In the same constructors, `BoolField` already takes its handle by `out`, and so does `StrakonLineTypeField` in the prefab settings. The API is therefore split. Some calls imply the builder may consume an incoming value; others state plainly that it only produces one.

As far as I can tell from the call sites, the handle's previous value is never meaningful. The fields are still unset when the constructor runs, and the actual data travels later through `FromObjectToModel` and `FromModelToObject`. `ref` therefore describes the contract wrongly. It also costs us the definite-assignment check that `out` gives: with `out`, the compiler makes the builder assign the handle on every path. I want the text, number and list calls to match `BoolField`, so that every field-producing call reads the same way.

I considered having these methods return the handle instead of writing it through a parameter. The return value is already taken by the fluent configuration chain, though. Returning the handle would mean splitting every chained call into two statements or reworking the chain type. Keeping the parameter and changing only its direction leaves the chaining untouched. It also matches the convention `BoolField` set.

C# cannot overload a method on `ref` versus `out` alone. I can't add `out` variants next to the existing methods and migrate gradually. The builder signatures and every caller have to change together. That covers this mesh dialog, the supporter dialog, the mesh settings and prefab settings dialogs, and any other project code that calls these three methods. I still need to search for the remaining callers. The argument `CraneRepresentation.Length` is a member of a member. It works with `out` only if it is a variable rather than a property, so I should confirm that when I touch it. Its current `ref` use already requires the same, so it probably is.

The conditional fields keep their current meaning. `Calculation` and the spacer border fields (`CountSpacerWireBorderLeft`, `CountSpacerWireBorderRight`, `DiameterSpacerWireBorder`, `DiameterSpacerWireBorderDoubleWire`) are still created only when the mesh type is `MeshType.SpecialMesh`. They stay null otherwise, so the existing mesh-type guards in the other methods remain necessary. `Name` and `Date` stay disabled via `WithEnabled(false)` and are still written back by `FromModelToObject`. All ranges, decimal places, units and image references stay exactly as they are, for example `WithRange(1, 99999.9)` for length and width and `WithRange(3, 999.9)` for inside wire diameters. The joint lap lengths keep having no range or decimal limit.

Most of the verification is compilation: any missed caller fails to build. Beyond that, a test should construct each field group with a real builder and check two things. Every unconditional handle must be non-null afterwards. The special-mesh-only handles must be non-null for `SpecialMesh` and null otherwise. A round trip through `FromObjectToModel` and `FromModelToObject` on a sample `MeshData` should also give back the same values, including the read-only name and date. That shows the builder still wires each handle to its row.